The spelling checker pane has three related problems. After the issue list is rebuilt, the previously selected issue is not restored, because the match only considers issues whose position in the document is already known. Occurrence counts drift when a paragraph is reused from cache: phrases in that paragraph are not counted, so later paragraphs can point at the wrong instance of a phrase. And "Ignore all" changes the ignore list while the background scan is reading it. The pane should keep the selection, find the right instance, and stay stable.

Right now, when the issue list is rebuilt, the loop that finds the new index of the previously selected issue skips any issue whose IssueRange is null. The rebuilt issues have no range yet, so nothing ever matches, the lookup returns -1, and the user loses their place. I can't just drop the null check. I need a real range to compare Start against anchor.Start. So I'll resolve each candidate with ResolveIssueRangeOnDemand against the active document. I only do that after the cheap case-insensitive WrongWord comparison, so few issues get resolved. I keep the try/catch around reading Start, because a range can go stale while the user edits. That path still returns -1 when nothing resolves.

The occurrence drift comes from the cached-paragraph path. A freshly scanned paragraph counts its words and also its known phrases into globalOccurrenceByWord. A cached paragraph only goes through CountWordOccurrencesInParagraph, and that function counts tokens only. Every paragraph after a cached one then has a phrase index that is too low, and resolving by occurrence lands on the wrong instance. I'll extend CountWordOccurrencesInParagraph to walk SentenceTokenizer.FindKnownPhraseSpans over the same bounds after the words. Each phrase is keyed by its WrongText, which matches the order a scanned paragraph uses. Doing it inside that function means every caller stays consistent. Patching only the cached branch would leave the next caller exposed to the same drift.

For the ignore list, the background scan calls IsWordIgnored to filter cached issues, while AddIgnoredWord can run from the UI at the same time. Both touch _ignoredWordsByDocument and the HashSet values it holds, and neither is safe to read and write at once. I'll lock on the dictionary itself in both places. AddIgnoredWord holds the lock around GetIgnoredSet too, since that call probably creates the per-document set on first use. A separate lock object would work just as well, but locking on the dictionary keeps it obvious what is being guarded. I should check for any other reader of these sets, such as clearing them when a document closes, and take the same lock there.

Tests should cover three things. First, a document where a known phrase appears in a cached paragraph and again further down: the later issue must resolve to the second instance. Second, a rebuild with a selected issue: the same index must come back even though the new issues have no range. Third, calling IgnoreAllIssuesAt while a scan is running must not throw from the collection.